Every form and control in the grouper builds its designer resources with a plain ComponentResourceManager, so their icons, images and strings come only from the standard embedded resources. There is no single place to change how form resources are looked up. I want all forms and controls to load resources through one shared, project-wide resource manager so that this behaviour can be controlled centrally.

Today the InitializeComponent of Simulation creates a System.ComponentModel.ComponentResourceManager keyed on typeof(Simulation). MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog, DataGridViewICD and the other dialogs do the same. Each form resolves its resources on its own. There is no seam where lookup could be redirected or adjusted for the whole application.

I am introducing a class in Norbemex.Grouper.Properties that derives from ComponentResourceManager. Its constructor takes the same type argument. Each designer file then instantiates that class instead, and the local variable keeps its declared ComponentResourceManager type except in DataGridViewICD, where var now infers the new class. The later resources.GetObject and ApplyResources calls therefore stay untouched. I also considered wrapping calls at each site, but that would touch many lines per form, while a subclass only changes one constructor call per form. The drawback is that the Visual Studio designer may regenerate these lines back to the stock type, so this needs watching.

Tests should confirm that Simulation and the other forms still get the same icons and texts as before. They should also check that DataGridViewICD, which uses var, compiles and behaves the same.